The keyset service builds its "DisplayColumns" response parameter by creating an element list from the keyword types and then calling an extra conversion on the result. This step is redundant, and the column serializer should hand back something that can be passed to the response directly. Both response paths should behave consistently and keep their current output.

In both branches, the one that finds data by primary key and the one that gets all keyset data, the service calls KeywordSetsHelper.KeywordTypeColumnSerializer.CreateElementList(keyset.KeywordTypes). It then calls ToElementList() on that result before passing it to SoaResponse.AddParameter("DisplayColumns", ...). The name CreateElementList suggests it should already return the element list type. The trailing conversion is probably left over from when the serializer returned an intermediate collection. The KeywordValues parameter already passes KeywordSetsHelper's result straight in.

My plan is to have the serializer return the element list directly and to pass columnElements to AddParameter in both places. That serializer change lives in another file, and I still need to check any other callers of CreateElementList that rely on the old return type. Keeping a ToElementList wrapper would just keep the same redundancy. A test should confirm that DisplayColumns contains the same column elements, in the same order, for both the primary-key lookup and the full-keyset path.